The settings manager hard-codes the file names "DeviceSettings.xml" and "AppSettings.xml", and the app settings name is repeated in both Save and Load. Settings file names should be defined in one shared place so they cannot drift apart between reading and writing.

Right now LoadDeviceSettings builds its path from Program.ExeDir and the literal "DeviceSettings.xml". Save and Load each build theirs from the literal "AppSettings.xml". Because the app settings name is typed twice, changing one copy without the other would make Load miss the file. Load then treats the file as absent and, going by its comment, writes a default on what it takes to be a first run, so a user's saved settings would seem to vanish. Other parts of the project are also moving literals such as the "/s" run switch, the link limit of 8 and the "in{0}"/"out{0}" name formats into a shared Constants class. So I put these file names there too, as DEVICE_SETTING_PATH and SETTING_FILE, rather than adding private constants in this manager.

Nothing changes in behaviour as long as the constants keep the same strings. Whatever else reads or writes these files should probably use the same constants, and that still needs a look. A test should check that Save followed by Load reads back the same file, and that the resolved paths under ExeDir still end in the same file names as before.